The editor scene has no way to place cupcake blocks or to set how many items a cupcake holds. It also has no layer sliders for fading the items of one layer. Cupcake levels therefore cannot be authored or checked in the hosted editor. A cupcake tool is wanted on key Y. Alt with a digit should set the amount for the next cell painted. The drop layer should get a slider that sets that layer's opacity.

Today the editor scene builds tool groups only for keys Q through T: cells, drops, a box, spawn and a 2x1 gnome. The scene also names its tool buttons from the drop, obstacle, meta, gnome or square type. I plan to add a Y group whose ToolData targets Layer.Drop with BlockType.CupcakeBlock and a default BlockAmount of 8. The button name check has to look at BlockType first, or the button would probably fall back to the square type's name. For the amount I am wiring a CupcakeAmountEdit object to that group's ToolButton. I prefer this to adding a second tool per amount. I also add a LayerSlider bound to Layer.Drop, a BoardFrame with AutoSize targeting the viewport, and a VisibilitySlider. The scripted host's "key" command only presses one key at a time, so I extend it to accept keys joined with "+", such as LeftAlt+Alpha7, and to reject the input unless every part parses.

The test sets up a 4x4 board, picks Y, holds LeftAlt, presses Alpha7 and paints cell (1,2). It must pin down two things. The cell holds a CupcakeBlock with itemAmount 7, not the default 8. And setting the DropLayerSlider's Slider to 0.5 makes the board's drop layer alpha 0.5.